When account masks are collapsed into a kept list, a shorter kept mask swallows longer ones that only share its leading characters. "300" hides "3005", and "201" and "201*" knock each other out, so whole account ranges disappear from the result. A kept mask should cover only its own sub-accounts, the ones that continue after a '-'.

In the loop that builds cutList, an account is left out when some kept mask, with its '*' removed, is a plain prefix of it. It is also left out when the kept mask, read as a regex with '*' as ".*", matches the start of it. Neither check respects segment boundaries. A kept "300" drops "3005", and a kept "201" drops "201*". The regex has the same flaw: "201-1" also matches "201-15".

I mean to anchor both checks at a '-' boundary instead of adding a separate length or segment comparison. For the prefix check, I append '-' to both the account and the stripped mask before StartsWith. Now "201*" still drops "201-1", while "2015" and "201*" survive a kept "201". For the regex, I append "(-|$)" so that "2*-1" still covers "201-1-5" but no longer covers "201-15".

One edge case needs a look. A kept "201*" still covers a plain "201", so whether both end up kept probably depends on the order the loop sees them. The markers-tree test should pin this down. The input "201-1;201*;300;201;3005" should yield "201", "201*", "300" and "3005". Only "201-1" should be dropped.